Code in the data layer's callers reads and writes payroll and QuickBooks fields on this project-order-linked entity that the entity does not define. These include job code and pay item list ids for regular, overtime, double and travel time, their QBO ids, default schedules, overtime and double-time hours, project name and service item ids. Because of that, those callers do not build. The entity should expose every value the callers use, under the names they already use, so the callers compile and can persist that data without being rewritten.

Today the class ends with its `Order` navigation, which is tied to `ProjectOrderId`. It carries none of the payroll mapping fields the callers expect, so any caller touching `RegularJobCodeListId`, `OvertimePayItemListIdQbo`, `TravelTimeServiceItem` and the like fails to compile. The sibling entities and the business object are getting the same kind of fill-in. That suggests the callers were written against a richer shape than the model currently has. I prefer adding the members to the entity over editing each caller, because the callers are the larger surface and their names describe the data accurately.

Names have to match what the callers use exactly. The entity side uses `Qbo`/`Qbd` casing, while the business object uses `QBO`, `RegPayItemListId` and `Projectname`, so any mapping between the two has to be written explicitly and will not line up by name. Types also diverge. `ServiceItemIdQbd` and `ServiceItemIdQbo` are strings here but ints on the business object, so the mapping code needs a look. I keep the hours as nullable ints and the job code and pay item list ids as plain ints. I am putting `[Key]` on `DoubleJobCodeListId`. Before relying on it, I still need to check whether the class already declares a key, because a second `[Key]` does not by itself make the key composite, and the model fails to build unless the composite key is configured explicitly.

All the new properties map to columns by default. If the table lacks them, queries against this entity fail at runtime, so either a schema update goes with this or the matching columns need checking. A test should build the callers, load and save a row through the context, and confirm that the values round-trip and that the key configuration is what is intended.